The rules engine's enums carry an unclear "NorlaRia" prefix (NorlaRiaProcessingMode, NorlaRiaActionType, NorlaRiaOrderChangeType, NorlaRiaCustomType). Anyone reading or extending the evaluators has to guess what the prefix means. These enums should be named for what they describe, as rule processing modes, rule action types and so on, consistently across every evaluator and the rule manager. Behaviour must not change.

In this evaluator, EvaluateCosting picks out the CreateCost actions and hands them to costing, since RuleImpl.Execute skips them. EvaluateAll runs custom fields first, then costing, then collects the TriggerEvent actions. All of it is typed against NorlaRiaProcessingMode and NorlaRiaActionType. That naming is opaque, and it also shows up in the abstract base declarations, the empty and stub evaluators, the BasicRules-based evaluator's private helpers, and the rule-ordering code. So this is a rename, with Rule-prefixed names used in place of NorlaRia throughout. I'm renaming instead of aliasing with using directives, because an alias would leave the confusing name as the source of truth.

The overrides must match the abstract signatures exactly, so the base classes and every subclass have to change together. The default value RuleProcessingMode.Full stays as it is. One evaluator's EvaluateAll deliberately has no default, and that stays too. Enum member names and values (Full, CreateCost, TriggerEvent, SetCustomFields, First/Up/Down/Last, AlwaysPrintFree) keep their form. Any persisted integer values, such as the (int) cast on the custom type, probably keep working only if the underlying numbers are unchanged, so I still need to check that. Callers in other projects need a look too. For tests, the existing evaluation and ordering tests should pass unchanged after a rebuild.